Torbetor XML frame-rate and aspect-ratio values can only be named by their current member names. Other names are used for the same values elsewhere in the codec manager. Those names should resolve to the same values, so that parsing or mapping by name works without changing any stored numbers.

Right now the Torbetor frame-rate enum has members such as SYS_23_976 through SYS_60, with SYS_60 = 8. The aspect-ratio enum runs from AR_1_0 = 1 to AR_221_1 = 4. Each value has exactly one name. Any lookup using a name like FQ_25 or LetterBox therefore fails. The other enums in the codec manager are gaining similar alias members at the same time.

I plan to add aliases whose values point at the existing members, for example FQ_23_98 = SYS_23_976 and Wide = AR_221_1. Defining them this way keeps every numeric value unchanged. I prefer this over renaming, because renaming would break existing callers and serialized names.

There is an edge case: ToString and Enum.GetName on a value with an alias may return an undefined one of the names. Code that formats these values by name probably needs a look. A test should check that each alias parses by name to the same numeric value as its original member.